The buyer's registered-auction preview page does not list the auctions the logged-in supplier has registered for. The member is passed in a form the lookup apparently no longer filters by. The preview should show exactly that supplier's registered auctions, both in the summary view and in the row-by-row view.

Both bindRegisterAuctionData and bindRegisterAuctionDatarow set viewRegisterAuctions.MemberId from Session["Supplierid"] as a string and then call getRegisterAuctionsDetails. That lookup probably now filters on the integer MemberIdto property rather than the string MemberId. If so, the query runs with an unset member id and returns the wrong rows or none. I still need to confirm this in the view class. The multibid preview page is being changed the same way to set MemberIdto before the same call, so I'll align this page with it. In both methods I'll set MemberIdto from the session value converted with Convert.ToInt32.

Convert.ToInt32 throws if the session value is not a valid integer. Calling ToString on a null session entry throws as well, just as it already does on this page, so nothing new guards that case. A test should log in as a supplier with known registrations and check that both binding paths return only that supplier's auctions.